The OAuthLevel connection-string keyword should decide which tokens go with each request: none, the OpenID Connect token, one token per OAuthScopes entry, or both. The token-selection code must read that setting from the reworked connection-string handling so the keyword keeps working.

When token sets are available, the token-gathering code tests cs.OAuthLevel against OauthLevel.OpenidConnect. If that bit is set, it takes the identity or access token for tm.OidcScope, depending on useIdtoken. It then tests the Scopes bit, together with a non-empty tm.OAuthScopes, before it walks KeyValuePairs.ParseOAuthScopes. The connection string is now parsed against a keyword table. A new flags enum, OAuthConfigLevel, describes the OAuthLevel values: 0 none, 1 OpenID Connect, 2 scopes, 3 both. The property on UtlConnectionString probably now returns that type, so these two tests no longer match the property's type.

I only swap the enum in both bit tests and leave the logic alone. The member names and bit values look the same, so the behaviour should not change. I still need to check whether anything else refers to OauthLevel and whether that type can go. A test should confirm that levels 0 through 3 send the expected tokens. It should also confirm that level 2 or 3 with an empty OAuthScopes adds no scope tokens.